The test suite covers the start only up to the loading scene's canvas and sound host (J01). Nothing checks how the game asks for its server status. Journey J02 is untested: walking the list of status URLs until one answers, then taking the server time, maintenance data and API address from that answer. So is J15: a maintenance window or a forced update in the status being handed on to the game. I want tests that run the game's real fetcher against a local server. A regression in startup or maintenance handling should then fail the build, not ship.

Today StartTests holds only the J01 checks. Those start a new device, run the loading scene and assert what exists afterwards, such as the audio manager and a null GameLogic instance. GameApp.GetGameStatus goes through GameApp.UrlList and GameApp.Fetcher, and no test covers it. I want these journeys pinned at the boundary the game really uses: the game's own WWWFetcher with a ResponseParser1, talking HTTP to a LoopbackServer on 127.0.0.1. A faked fetcher would skip the URL building, the response parsing and the "Data" envelope, which are exactly where startup tends to break.

I'll add one private helper, StatusServer. It serves the status only under the "/up/common_api/game_status" path, wrapped as {"Data": ...}, and serves nothing under "/down". It sets UrlList to the "down" URL first and the "up" URL second, and builds the fetcher the way GameApp.Init probably builds it. I should confirm that against Init, so the tests don't drift from what the game does. Passing null as the status means neither URL answers, and that gives me the failure case for free. The server is returned for disposal, so each test wraps it in a using block.

For the happy path I set the server time a day ahead. After the run, TimeSyncer.MillisecondsTimeStamp() should sit within 0 to 5000 ms of that time, which proves the clock was synced and not just read locally. I also check the following. The recorded requests are exactly "/down" then "/up", in that order. The maintenance description arrives. The API address "http://127.0.0.1:9/api/" is kept as BaseUrl without its trailing slash. The fetcher's BaseUrl matches it, and HasGameConfig turns true. Port 9 is only a value to compare against; nothing ever calls it.

For the failure path I won't use GameHarness.Run, since it probably expects success. Instead I start GetGameStatus and call FrameLoop.RunUntil on its completion with a limit of 30, then assert the following. The task is faulted. Exactly two requests were made, so there are no retries beyond the list. BaseUrl stays null and HasGameConfig stays false. That last point matters: a failed status must not leave a stale or half-set API address behind.

J15 builds a window from 60 seconds before now to 3600 seconds after, plus a forced update with an UpdateUrl of "store" and no GameConfig. The returned status must carry the update unchanged, and HasGameConfig must stay false. The Maintainer must say it is maintenance time now but not at now plus 3601. To see that GameLogic.CheckMaintenance reacts, I hook Application.logMessageReceived. I check that some logged line mentions the quoted loading scene name, which is probably the harness's scene-load log. I unhook right after the run so other tests aren't affected. This leans on the wording of that log, so it may need adjusting if the log text differs.

Last, I call GameHarness.Restart after the server is gone and assert maintenance still holds. The window should outlive a restart, probably through stored data, and this pins that down. I'll also extend the class summary to name J02 and J15 and describe how they run. The only new usings are System, System.Linq and System.Text, for DateTimeOffset, Select and Encoding. No production code needs to change for this.